In SyncWindow's planning code, the local variable holding the manifest store's entries is named `oldEntries`. That suggests stale data that gets replaced. In fact it is the live baseline: it is updated in place, pruned, saved, and handed to the planner. Please rename it so the code reads as what it is, without changing any behaviour.

Right now the code reads `store.Read().Entries` into `oldEntries`. For each local path it adds or refreshes an entry when the hashes match, or when hashing is off, the path has no entry, and the stamps are equal. It then removes keys missing from both `local` and `remote`, calls `store.Save` with the result, and passes the same dictionary to `planner.Plan`. So the variable is the current baseline from start to finish, and the nearby comment already calls these "Baseline entries". The name "old" makes a reader think a separate new collection exists somewhere. The fix is to rename the variable to `baseline`, which matches that comment.

I'm doing a pure rename and not copying the dictionary into a fresh one, because copying would change what `store.Save` and the planner receive and add an allocation for no gain. Every use sits inside this one lambda, so nothing else needs to change. The `ToArray` call before removal stays as it is. No new test is needed. The existing planning tests should keep passing unchanged, and that is what shows behaviour is preserved.